When a clan command such as creating a carrier goes to the server, the game does not hold the screen while it waits, and if the server refuses the command, the player is not told why. The screen should block until the server answers, and a refusal should be shown in a dialog. One case: a second carrier, where the player keeps their existing carrier.

Today the data center builds ClanManager and the other models, but nothing covers the time a clan command spends on the server. The player can keep acting while it is pending, and a refusal from the server goes unsaid. I want one owner for that job, built next to ClanManager from the same _logic, data center and _guiManager and exposed as a property like the other models. That is better than adding it to ClanManager, because other command sources can probably reuse it. Wiring it up here is the only change to this file. The work itself lives in the new manager, which sits on the static BlockingOverlay retain count.

Since that count is static, an unanswered command could leave the overlay held into the next game. The start test therefore resets _retainCount to 0, just as it resets _sendBatchDisabled. The new clan test creates a clan, restores a carrier, then asks for a second one. It should pin down two things: a SimpleDialog appears whose text is the "clan_unknown_logic_error" locale string, and GameState.IsOurCarrier is still true afterwards.